When the pickable save file is corrupted and a neighbour visit has already happened earlier in the run, booting the game does not recover a usable pickable save. The game should recover the pickables save in that case too, as it does when no neighbour visit took place, so players don't lose the save.

During boot, GameData's RetrievePickupDatasNeighbourTime checks only GenOfflineRewardSystem.DidGenNeighbourRewards. It then writes lastTimeVisitNeighbour into PickableDatas and calls SavePickableData. If PickableDatas_versioned.xml held garbage, PickableDatas is probably still null at that point, because recovery has not yet filled it. So the assignment faults and boot never reaches the recovery of the pickable save. The flag is static and outlives a neighbour visit, so this hits a real session and not only a test. The smallest fix is to also require PickableDatas to be non-null before copying the visit time and saving. I prefer that over resetting the flag, because the flag still means a visit happened and may need to be honoured once the data exists. Whether that visit time is applied later in this path still needs a look.

The test writes "not a save" into the versioned pickable file under a fresh options directory and sets DidGenNeighbourRewards to true, as a visit would. It boots, then asserts that GetInstanceFromVersionedSave<PickableData> returns a non-null instance. A finally block resets the static flag so the other tests stay unaffected.